On the mission-complete screen, the coins credited to the village are read from the game's live coin count at the moment the celebration animation goes idle, not from what the screen showed when it opened. If that count changes in between, the player is credited a different amount than was displayed. The village should receive exactly the stage coins shown when the screen appeared.

When the mission ends, the setup code resets _state and _stateSec and sets _missionComplete. Later, in the update path, once the animation first goes idle it fires the firework, calls _stage.addVillageCoins with _stage.Game.Coins on the BYPLAY channel, and moves _state to 1. That means the amount is whatever Game.Coins holds several frames later. It is probably not frozen when the game ends, so a late pickup or some other change can shift it, and the player gets credited a number other than the one displayed.

My fix is to capture _stage.Game.Coins into a field, _stageCoins, in the setup code, right where _missionComplete is set, and pass that field to addVillageCoins. I am keeping the credit tied to the idle frame instead of moving it into setup, because the point is to pay when the animation settles. The ad-doubling path probably should add the same snapshot too, and I still need to check how it gets its amount. A test should change Game.Coins after the screen opens and confirm that the village is credited the value captured at open.